On the list pages, the pull-to-refresh spinner vanishes the moment a refresh starts instead of staying until the data has loaded. Also, after leaving a page mid-load and coming back, the reload can be silently skipped, so the page stays empty. The spinner should reflect the real load, and returning to a page whose load was cancelled should start a fresh load.

Right now the RefreshCommand calls Filtrar_Interno, which is async void and can't be awaited, and then sets dg.IsRefreshing = false straight away. So the indicator clears as soon as the load starts. Clearing it in the method's finally block instead ties it to the real end of the load, whatever the outcome. The guard only checks cancellationTokenSource != null. A load that OnDisappearing has cancelled but that hasn't unwound yet still blocks the next call, so an OnAppearing that comes right after can be dropped. I'll let the guard pass when the current source already has a cancellation request.

That opens an overlap. The old, cancelled load finishes after a new one has started, and its finally would null the field that now belongs to the new load. Its cancel filter would also read the new source. So I'll capture the source in a local, cancelamento, before the try. The catch filter and the token use the local, and finally clears the field only if it still holds that local. The same pattern lives in the sibling pages and needs the same edit there. A test should check that the spinner stays on until Filtrar completes. It should also check that cancel followed by reappear starts a new load, and that the late finally of the old load leaves the new source in place.